This enum of chat, call and group actions rejects many names that clients now send, such as alternate spellings of existing actions and newer flows like group approvals, secure chats or broadcasts. Those values should be recognised so they parse instead of failing.

Today the enum ends at AddParticipant. It covers Broadcast, Forward, NewChat, Group, GroupCall, ConferenceCall, NewCall and AddParticipant, but nothing else. A name like "StartChat", "CreateGroup" or "GroupInvite" probably fails to parse or falls back to a default. The sibling enums for contact kinds, group events, call kinds and activity types need the same kind of widening.

I split the incoming names into two groups. Synonyms for an existing action, such as StartChat, StartVoiceCall, CreateGroup, ForwardMessage or P2GroupCall, become aliases set equal to the existing member. That way they map to the same value, and current switch logic keeps working without new cases. Flows that really are new, such as GroupApproval, StartSecureChat or ConferenceConfirm, get distinct members. I append them after AddParticipant so no existing implicit value shifts.

One caveat is that aliases share a value, so calling ToString on such a value may return either name. Any code that round-trips names needs a look. Handlers that switch over this enum also need checking for the new members. Tests should pin that each alias parses to its canonical member and that the existing numeric values stay the same.